The simulator form does not build. GMPForm ends up with two parameterless constructors across its partial class files, and the department tax-rate list is handed a value of the wrong integer type. It should compile again, with the window starting exactly as before: same timer, clock and date labels, transaction tables, pairing state and size.

GMPForm is a partial class. This file has a GMPForm() constructor that calls InitializeComponent, sets timer1.Interval to 1000, fills m_lblProcTime from DateTime.Now and m_lblProcDate from ApplicationTime, creates the four Transaction dictionaries and pairingResp, clears isBackground and sets Size to 796×790. The other half of the class also declares GMPForm(), which goes on to seed m_dataTable. Two parameterless constructors for one type is a compile error. I could chain one to the other, but neither constructor can take parameters without changing how the form is created. So I keep the one that already builds the data table, move this setup into it right after InitializeComponent, and delete this copy. Nothing is then lost or run twice.

The tax-rate line divides taxRate by 100 to get whole percents, so 1805 becomes 18. The result is probably promoted to int, and DepartmentsTaxRates probably wants a uint. An explicit uint cast keeps the same truncating division. A negative rate would wrap, but stored rates should not be negative. A test should build the form and check the timer interval, the label formats, that the dictionaries are not null, the size, and that 1805 maps to 18.